The API client class has built up small bits of clutter that make it harder to read and maintain. Several methods put a value in a local variable only to return it on the next line. One method wraps an already-computed array in a needless task before returning it. A parameter name and a local variable name are misleading or awkward. The two upload paths open a registry key for the file's extension that is never used. I want this cleaned up with no change in behaviour for callers. The same requests, results and errors should come out as before.

The class talks to a REST backend through an HttpClient from Common.GetHttpClient. Some methods follow a habit of reading the response into a local (folderContent, property) and then returning it, or of building a PropertyDefinition or DocumentPropertyDefinition into a variable just to return it. None of these locals is used for anything else. Returning the await or the object initializer directly says the same thing in fewer lines and changes nothing observable. Exceptions from ReadAsAsync still surface in the same place, and the initializer sets the same properties.

The one with real substance is the method that fills in Link and FullName on each file and then ends with return await Task.Run(() => { return files; }). The array is already built. Sending it through the thread pool only to hand it back costs a scheduling hop and reads as though there were background work. Inside an async method, return files gives the caller the same Task result. I considered Task.FromResult, but the method is already async, so a plain return is the natural choice.

FileSizeCheck takes a parameter named xmlFileName, yet it is called with filePath from the upload methods, and nothing in it is specific to XML. It builds a FileInfo and compares Length against maxSizeInMegabytes * 1024 * 1024 with a strict greater-than. I am renaming the parameter to fileName and leaving the comparison and the existing comments alone. The upload methods pass the argument by position, so those call sites should not need to change. I will still search the file for named-argument uses to be sure. Likewise properties_ in the document-properties setter becomes documentProperties. The trailing underscore existed only to avoid clashing with the string parameter properties, and the new name says what the deserialized array holds.

In the two upload methods, after FileSizeCheck, there is a using var mimeType = Registry.ClassesRoot.OpenSubKey(...). Nothing after it reads mimeType. As far as I can tell the multipart content is built without it. It opens a registry handle on every upload for no purpose, and it ties those code paths to the Windows registry. Deleting the line is the right fix rather than wiring the value in somewhere, because that would change what gets sent. One edge case needs thought: OpenSubKey returns null for an unknown extension, and with using var that just skips disposal, so removing it loses no error behaviour. Path.GetExtension on an odd path is no longer evaluated here, but FileSizeCheck has already run on the same path. Once these lines are gone, I should check whether the Microsoft.Win32 using directive is still needed elsewhere in the file. If nothing else uses Registry, it can go.

Nothing else in the project should need to change, since every edit is internal to method bodies or a private signature. The public methods keep their names, parameters and return types.

For tests, the behaviour should be pinned around the edits. The folder listing, the property definition getters and the document property definition getter should still return the deserialized payload on a success status. The files method should still return the array with Link and FullName set for each entry. FileSizeCheck should still pass a file of exactly 104,857,600 bytes and reject one a byte larger, and it should still fail on a missing file before any upload. Setting document properties with malformed JSON should still yield an error response without sending a request.